The QR codes on our printed labels, both the lot QR and the bag QR, carry stray characters after the value. The field data ends in invisible null characters and literal "D" and "A" letters instead of the carriage-return/line-feed the label is meant to encode, so anything that scans them gets a wrong value. The field data after "LA," should be the value followed by a proper CR LF, the same in every branch that prints a QR, and the printer spool test should check that exact ending rather than only the prefix.

Each QR field in this print routine opens with ^FH\\^FDLA, followed by the value (data.lotId for the lot code, data.numOfBags for the bag code) and then a suffix written as "\0D\0A^FS". The comment above the lot QR says the bag QR uses the same form, and it does, in two branches. The intent is clearly ZPL hex escapes: ^FH\\ makes backslash the hex indicator, so \0D and \0A in the data should become CR and LF.

The cause is C# string escaping. In a normal C# literal "\0" is the null character, so "\0D\0A" turns into null, 'D', null, 'A'. The printer never sees a backslash in the QR field data, so ^FH has nothing to decode, and the QR payload ends in nulls plus the letters D and A. The fix is to double the backslashes so the emitted text holds a literal backslash before 0D and 0A. That matches how the code already writes ^FH\\ on the same lines.

I could use a verbatim string, or append real "\r\n" characters, but I'd rather not. Putting raw control characters inside field data is less predictable over the spool and Bluetooth path than the hex escape the code already sets up with ^FH. Switching one fragment to @"" would also look different from every neighbouring Append. Escaping the backslash is the smallest change and keeps one style. All three occurrences need it, the lot QR and both bag QR branches, or the labels will still differ by branch. The ^FT and ^BQN positioning lines and the NO. OF BAGS, WEIGHT and GRADE text fields stay as they are.

The existing app test only checks for "^FDLA,WL1001" in the spool, which passes even with the broken suffix. It should check the full field, "^FDLA,WL1001\\0D\\0A^FS" in C# source, meaning a literal backslash sequence in the .prn file. A null byte before D would then fail the match. The other assertions stay: GRADE: AA, two ^XZ terminators, and the printer MAC address. The test probably exercises only the lot branch, so the bag branches get their fix from sharing the same text, not from their own assertion.